StringValue on this ODBC numeric translation gives different results depending on the machine's current culture. In a culture that uses a comma decimal separator, a value like "3.56" is misread or falls through to raw text, which corrupts generated queries. Numbers should parse the same way everywhere, and the doc comment should say so.

Today StringValue calls Value.ToString() and passes the result to Decimal.TryParse and then Double.TryParse with no culture argument. Both the conversion to text and the parsing therefore follow the current thread culture. Output is already fixed, because it is formatted with the en-GB CultureInfo. Input is the problem: under a comma-decimal culture, "3.56" may be rejected or read as a different number. I also need the text conversion to be invariant, not only the parse. If Value is a boxed double or decimal, ToString() under such a culture would produce "3,56", and an invariant parse would then misread it.

So I convert with Convert.ToString(Value, InvariantCulture) and parse with InvariantCulture. NumberStyles.Number covers the decimal attempt. For double I use Float plus AllowThousands, which keeps exponent notation such as "1E+20" working. The raw-text fallback stays as it is. A test should run under a comma-decimal culture such as de-DE and check that both the string "3.56" and a boxed 3.56 double come back as "3.56". The doc comment needs updating to describe invariant parsing.